Two scheduler navigation calls misbehave at the edges. If the scheduler's MaximumDate is set to the last day of a month, asking the month view to show a time later on that same day is wrongly treated as outside the allowed range. Under a non-Gregorian current culture such as Thai (th-TH), the agenda view fails to move to the next appointment. Both calls should succeed and select the expected date or appointment, because users do set a maximum date and do run under non-Gregorian cultures.

The failures point to two separate causes. EnsureMonthVisibleInMonthView probably compares the full DateTime it receives with MaximumDate. Since MaximumDate is midnight, 2027-03-31 14:00 counts as past the limit, so the call returns false even though the day itself is allowed. The range check should probably compare dates only, and SelectedDate should end up as the date part. SelectNextAgendaViewAppointment probably builds or steps dates through the current culture's calendar or formatting. Under th-TH that is the Thai Buddhist calendar, so the computed range no longer lines up with the Gregorian appointment times and nothing is found. I will still check that code before deciding where the invariant calendar belongs.

I am adding two tests to this fixture. The first sets MaximumDate to 2027-03-31 and asks the month view to show 14:00 on that day. It expects true and a SelectedDate of exactly 2027-03-31. The second switches CurrentCulture to th-TH and restores it in a finally block so other tests are not affected. It then expects SelectNextAgendaViewAppointment to return true and select the appointment with subject "Riunione". That subject has to exist in the data from CreateDataSource, which I need to confirm.